When the countdown screen opens a second time, the lights still show the grey left over from the end of the previous countdown. Each new countdown should start with the lights in their normal, designed colours, so that repeat races look the same as the first.

At the moment, OnWillTransitionIn initialises the race and then hides every entry in lights by deactivating its GameObject. It never touches the colour. The countdown greys the lights at the end, probably in the coroutine elsewhere in this class, so the grey stays on those images. When the screen transitions in again, the lights reappear grey.

I could hard-code the start colour, but that would override whatever the designer set on each image. Instead I capture each light's colour the first time the screen transitions in, when the colours are still untouched, and store it in an array parallel to lights. On every transition in I restore those colours along with hiding the lights. The capture runs only while the stored array is null, so a later pass cannot record the grey. This assumes lights does not change length after that first capture. A test should run two countdowns back to back and check that every light has its original colour at the start of the second one.